In the Control class, loop variables have generic names: gameObject in UpdateButtonObjsStatus and text in isClicked. These say nothing about what they hold, and gameObject is easy to misread. Readers should see button objects and input names at a glance, with behaviour unchanged.

UpdateButtonObjsStatus walks this.buttonObjs with a variable called gameObject and calls SetActive(show) on each. That name reads like the component's own gameObject property, which is misleading. isClicked walks this.controlText with a variable called text. Each entry is passed to Input.GetAxisRaw or Input.GetButtonDown, so it is really an input axis or button name. I'll rename them to buttonObj and inputName. Both are local to their loops, so nothing outside the method is affected. The same kind of cleanup is happening in other classes at the same time.

Behaviour must not change. The axis branch still needs the nonzero check before comparing Mathf.Sign against controlAxisValue, because Sign returns 1 for 0. The first match still returns true. A test should probably pin that a zero axis reading never counts as clicked. It should also check that positive and negative readings match only the corresponding controlAxisValue, and that the button path still uses GetButtonDown.